Two UI test classes each keep their own identical private helper that creates a new customer, optionally saves some data for them, and signs them in on a new phone. The copies' comments already differ. One shared helper on the test server fixture is wanted, so both classes stay in step.

Today each of the two test classes has a private async SignedIn that calls server.NewCustomer(), awaits an optional before callback, creates a Phone, and logs in with the email and "pw-" + email. The bodies are identical, but the doc comments have drifted: one says "home 1 Main St, 77003" and the other says "Ann Lee, home 77003". I'll move the helper onto the server fixture, next to NewCustomer and SignIn, as an internal method. There it calls NewCustomer directly, and its comment combines both descriptions. I'm not using a base class because both classes already receive the fixture and call through it.

Each call site changes from SignedIn(...) to server.SignedIn(...), including the ones with no arguments and the async lambdas that place several orders. The behaviour has to stay exactly the same. The callback runs before login, so data it saves is there when the home screen first loads. The caller still disposes the phone. No new test is needed: the existing tests, unchanged apart from the call path, should confirm it.